Choosing a plain "Close" action on a business-queue item fails when no close status was picked. In the "old behavior" path the service expects a close status to be supplied. A plain Close should still complete the item, using the business unit's default (first) close status.

In the branch taken when no account is selected, when an alternate closing status is in use, when the detail has zero accounts, or when it is a split closing, the code sets ItemStatus to Completed. It then reads CloseStatusID.Value unconditionally. A plain Close from the web action list sends no close status, so CloseStatusID is null and .Value throws. The item never closes. The fix is to fall back to buTo.CloseStatuses.First().id when CloseStatusID is null. That matches the idea that a plain Close means the unit's first status, and it is why System.Linq is now needed.

I will not add a separate code path for the plain Close. The fallback keeps the existing flow and the existing "Closed item ..." message. One edge case is a business unit with no close statuses: First() would throw there, so that configuration probably needs a look. A test should post a plain Close on an item with no accounts. It should then check that ItemStatus becomes the completed value and that CloseStatus equals the unit's first status, ECloseStatus.Close in the test data.